In the BriteZa multimeter device class, the private field that keeps the value returned by the last stox zero exchange is named `stoks`. The name is unclear and reads like a typo. It should be renamed to say what it holds, so the exchange logic is easier to follow and maintain.

`StoxSensorValueExchange` uses `Interlocked.Exchange` to swap the zero (times `stoxRefMultiplier`) into `StoxSensorValue`. It returns the prior stored value and also copies that value into the private field `stoks`. The field's purpose is not clear from its name. The comment above the exchange refers to it by that same unclear name, so someone reading the method has to work out that it caches the previous value. A descriptive name like `previousStoxValue` makes the intent obvious. It also keeps the field from being mixed up with `StoxSensorValue` itself.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other reads or writes of `stoks` and update them. The comment in `StoxSensorValueExchange` also needs updating. Behaviour does not change: the initial value stays 0, and the returned exchange value is the same. No new test is needed beyond confirming the build and the existing exchange behaviour.